The play-job tests and the host-job tests each keep their own private copy of the same helper, which splits a runner's output into its successive screen dumps. The two copies must stay in step by hand, and any new test class that wants the same split would have to paste in a third copy. The runner already offers a way to get the last screen of an output, so splitting into every screen belongs next to it. I want one shared way to do this that both test classes use, with no change to what any test asserts.

Right now the play-job test class has a private static `Screens(string output)` that splits the output on the "=== screen" marker, drops the first piece with `Skip(1)`, and returns the rest as an array. The host-job test class has the same logic written as a one-line expression-bodied member. Every multi-screen test in both classes does the same thing: it calls `r.Run(...)`, passes the result through `Screens`, and indexes the screens as `s[0]`, `s[1]`, and so on. In the play class the returned array is also reassigned for a second run within the same test.

The problem is duplication, not wrong behaviour. Both copies split the same way, but nothing ties them together. If the marker text or the leading-fragment handling ever changed, one copy could drift from the other. `HostRunner` already owns the output format and has a static `LastScreen(string output)`. A helper that returns all screens fits naturally beside it. The runner is the one that knows what a screen dump looks like, so the tests should ask it rather than re-derive the format.

The other option is a shared static base class or test utility class for the test fixtures. That adds a new type only to hold one line, and it couples test classes through inheritance for no reason. Putting `Screens` on `HostRunner` as a public static, next to `LastScreen`, keeps the split next to the format it depends on. It also matches how callers already reach `LastScreen`. I'll make it static and have it take the output string rather than reading the runner's buffer. `Run` returns the output of that call, and the tests split that result, so a static string-to-array function keeps the existing call pattern exactly. I'll give it a short summary comment saying it returns each screen in order, matching the style of the one on `LastScreen`.

Edge cases stay as they are because the body is moved unchanged. Text before the first marker is still discarded. Each element still begins with whatever follows "=== screen". Several assertions depend on that leading text, such as the `StartsWith(" (portrait, device landscape)")` check in the landscape job, so I must not trim or otherwise normalise the pieces. An output with no marker still yields an empty array. Tests that index past the number of "screen" commands would still fail as they do now.

Beyond adding the method to `HostRunner`, I need to delete the private helper from both test classes. Every call site becomes `HostRunner.Screens(...)`. In the play-job class that covers the greenn-door episode job, the hints job, the my-puzzles job, the season-pass job (including its second run after the restart), and the landscape job. In the host-job class it covers the welcome, home, today's-puzzle, subscription-panel and settings jobs. Other test classes probably also use `LastScreen` or have their own ad hoc splitting, and they are worth a look to see whether they should switch too. I'll leave them alone unless they carry the same duplicate.

No new test is strictly needed, because the existing job tests exercise the helper heavily and their assertions are unchanged. If they all still pass, the move preserved behaviour. A small direct test could still pin the contract: an output with a preamble and two "=== screen" markers yields exactly two elements, each keeping its leading text after the marker, and an output without a marker yields an empty array.